Across the codebase, the product mode is checked by comparing User.iHaulIt against bare numbers like 1, 2 and 3. Readers can't tell which product each number means, and typos go unnoticed. These checks should name the product they test, with behaviour unchanged.

In the simple vehicle list, the truck query is picked by testing User.iHaulIt against 1 for the Haul-iT query and 3 for the query limited to tr01_mi=1 rows. Any other value leaves SQL empty. The same literal comparisons appear in the driving history, surcharge, disposal-facility and report-tree code, and in code maintenance and price increase. There, 2 selects Weigh-iT behaviour. The comment in this file already has to explain what 1 and 3 mean, which shows how opaque the numbers are.

User already exposes a SoftwareType enum with Haul_iT, Weigh_iT and Manage_iT. I'll compare against those members cast to int rather than change iHaulIt's type. Changing the type would ripple into every assignment and anything that persists it. The casts only hold if the enum values are exactly 1, 2 and 3, so I need to check that. A test should confirm that each mode still gets the same query or branch and that other values still produce an empty string.